After the 常見處置 dialogs are left with Escape or confirmed, the main window can stop responding to its own search. Choosing a procedure should return the user to a working main window. The dialogs should simply close, and tests should follow the real click path.

Today FrmAllSee handles Escape with Me.Dispose(), and SelFrom's Button1 and Button2 handlers dispose themselves too. These forms are shown as dialogs: the old test helper notes that SelFrom opens FrmAllSee as one. Disposing a modal form from inside its own modal loop is probably what leaves the main window unusable afterwards. Close() is the normal way to end a dialog. It lets ShowDialog return cleanly and hides the form instead of tearing it down. FrmAllSee_Disposed still resets selItem.a to 0, but it now runs only when the form itself is disposed, so I'll update its comment. frm_PCS_Disposed calls Dispose(True) from inside its own Disposed handler, which is redundant. I'll leave only End there.

The RuleTests case opens FrmAllSee with Show(). After Escape it asserts IsDisposed and SelItem.a = 0, so it pins the old dispose-on-Escape behaviour rather than the dialog path users take. I'll drop it. In its place, the job tests should click the main window's Button1 and drive each modal dialog from a timer tick. Each following step's timer has to be started before the current step runs, because a step that opens a dialog does not return until that dialog closes. If a step fails, both dialogs should be closed so the run cannot hang. Afterwards a test should run a search with btnQuery and check txtBodySystem, since a disabled button fails silently.